Saving a result for an axis fails when there is no evaluation data. The insert expects values for classification, work integral, max force/stroke and the tolerance columns, but none are supplied in that case. Such rows should save with those columns left empty (NULL).

The insert command binds the evaluation-related parameters only inside the branch where evaluation data exists. That branch covers classification, work_integral, offset_tolerance, the max force and stroke values, and the tolerance identifier, average intersection, overflow and underflow. When the condition is false, those named parameters are never added. Probably the SQL text still references them, so ADO.NET complains about missing parameters or the insert fails. result_id and axis_id are always bound.

I'll add an else branch that binds each of those same names to DBNull.Value. That way the statement text stays fixed and the columns land as NULL. The alternative is a second SQL statement without those columns, but that would duplicate the query. The name list has to match the one in the if-branch exactly, and the columns must be nullable, which still needs checking. A test should insert a result without evaluation data and confirm the row saves with NULLs in those columns.